The MessageTemplate entity hardcodes its length limits for Code, Name, SecondaryChannels and Content as bare numbers in its setters. Other places that need the same limits, such as database mapping or input validation, can drift out of sync. The limits should have a single named source so they stay consistent across the module.

Right now SetSecondaryChannels calls Check.Length with a literal 128. SetCode and SetName pass 128 to Check.NotNullOrWhiteSpace, and SetContent passes 8000. The same limits probably appear again in the EF column configuration and in DTO validation attributes, and nothing ties those copies together. The related MessageLog work has the same problem: its 2000-character error truncation, the retry ceiling of 5 and the outbox batch of 20 are moving to MessageLogConsts. So I'm putting the template limits in a MessageTemplateConsts class with CodeMaxLength, NameMaxLength, SecondaryChannelsMaxLength and ContentMaxLength, keeping the current values, and passing those constants into each Check call.

The behaviour should not change. Length is still checked on the untrimmed SecondaryChannels value, blank input is still stored as null, and Code, Name and Content still reject null, blank or over-long input. The comments still state 128, and they will go stale if a constant changes later. I still need to look at the DbContext mapping and the DTOs and point them at the same constants. Tests should cover values exactly at each limit and one character over, plus padded SecondaryChannels input whose trimmed form fits but whose raw length exceeds the limit.